The PDF cross-reference table code is cluttered with redundant casts. It casts int offsets to long before passing them to DecimalFormat.format. Similar noise appears elsewhere in the renderer: date formatting, a font descriptor argument, and the HTML style-name maps. I want these removed so the code reads cleanly. The written output must stay byte-for-byte identical.

Today the sorted-entry loop and AdvanceOffset both format an offset through PdfSyntax.PaddedNumberFormatData. Each one first casts the value with (long). The value is ContentObjectEntry.GetOffset(entry) in the loop and this.currentOffset in AdvanceOffset. The cast adds nothing, because an int passed to format(long) widens implicitly in C#, and no other overload should be a better match. Dropping it keeps the call and the padded digits the same. I am only tidying here and leaving the ordering quirk noted in the comment alone. Mixing AdvanceOffset with sorted entries keeps order only when the advanced objects come first, and that stays as it is.

The same cleanup belongs in the companion places. The linearized offset section, the PDF date writers, the ten-digit padded number writer, EscapeXml's char-to-int conversion, and the PdfFontDescriptor argument all get it. So do the HashMap casts on names in the CSS style registries, which relies on names already being typed with size, put and entrySet. I still need to confirm that declaration. A test should check that xref entries and date strings come out unchanged. Examples are an offset of 42 padded to ten digits and January written as "01".